The currency and charges fields in the SWIFT message editor corrupt data. When an existing 71G is opened, its currency is read from the wrong place, and its amount is never loaded, so saving writes the wrong amount back. Picking a currency for 32A or 33B writes the currency object's text representation into the field instead of the three-letter code. Clearing a currency throws an error or blanks the code. The delivery-control field can be queued for deletion more than once, and it stays deleted after being set back to non-zero. Fields should round-trip cleanly.

Today the load path for 71G takes the currency with Value.Substring(7, 3). The existing comment itself admits this is a different offset from the one the Field71GCurrency setter writes, which builds the value as Field71GCurrency.ShortName + Field71GSumm, putting the code at the start. So a 71G written by this view model is read back wrong. It looks up a bogus currency, or none at all. Nothing in that block reads the amount either, so m_Field71GSumm keeps whatever it had. The next edit then rebuilds 71G with that stale number.

I'm aligning the reader with the writer rather than the other way round, because the setter's currency-then-amount layout is what the view model actually produces. So I read Substring(0, 3) for the code and parse Substring(3) into m_Field71GSumm with decimal.TryParse. If parsing fails, the current sum is left alone instead of throwing. I write the backing field directly instead of going through the Field71GSumm setter so that loading doesn't rewrite 71G or raise validation. TryParse without an explicit culture depends on the current culture's decimal separator. The setter's concatenation uses the same culture, so they are at least consistent, but that is worth a second look. Substring(0, 3) still throws on a value shorter than 3 characters, as the old Substring(7, 3) did on shorter ones. I'm not changing that here.

For Field32ACurrency and Field33BCurrency, the setters concatenate the ICurrency value itself. That goes through ToString, which probably isn't the short code. With a null value it yields an empty string, so the code silently disappears from the field. I'll use value.ShortName explicitly. When value is null I keep the three characters already stored: positions 6–8 for 32A and 0–2 for 33B. The other choice was to throw or blank the code, but a combo box that briefly goes null during rebinding shouldn't wipe data. The 32A setter still needs at least 9 characters, as before.

The 71G currency and sum setters both dereference Field71GCurrency.ShortName. A null currency, or setting a sum before any currency exists, throws a NullReferenceException. I'll guard both so they only rebuild the value when a currency is present, and otherwise leave Field71G.Value as stored. checkForSWIFTFormat and RaisePropertyChanged still run either way.

In the delivery-control handling, a "0" value adds FieldDeliveryControl to DeletedFields every time the check runs, so the list can hold duplicates. A non-zero value never takes it back out. I'll add it only if it isn't already contained. On any other value I'll remove it and reset FieldDeliveryControl.Deleted to false. That reset matters because something else probably sets Deleted when the field is queued; I should confirm where that flag is set so the reversal is complete.

Tests should cover several cases. Load a 71G like "USD123,45" and check that Field71GCurrency resolves to USD and Field71GSumm equals 123.45. Set a 71G currency and read it back to get the same value. Setting Field32ACurrency to a currency yields its ShortName at positions 6–8, and null leaves the string unchanged. The same holds for 33B at the start. Setting 71G currency or sum with a null currency doesn't throw. Toggling delivery control between "0" and non-zero leaves at most one entry in DeletedFields, with none and Deleted false after reverting.